The display-mode values 30, 31 and 32 are written as bare numbers wherever objects are highlighted or skipped, both in the 3D handler and in the 2D views and menu handlers. Readers have to work out from comments what each number means, and the comments do not always agree. The values should be named so the highlighting and overlay logic can be read directly and stays consistent everywhere.

In this handler, a body whose displayMode is 31 is drawn in its own cRed/cGreen/cBlue colour when objM[0].displayMode is 32, and in magenta otherwise. When objM[0] is 32, any body not in mode 31 is skipped with continue. The same pair of magic numbers appears in several other draw routines and in the menu handlers that set 31 and 30. The comments there call 31 "overlaid", "repeat placement" or simply "magenta", which is the ambiguity I want to remove. I'll compare against named members of sonar.Mode: DISPLAY_MODE_MAGENTA for 31, DISPLAY_MODE_BLANK for 32, and DISPLAY_MODE_NO_MODE for 30 where values are assigned. I cast to int instead of retyping displayMode as the enum, because the field is an int in many places and probably gets persisted or compared elsewhere. Changing its type would spread much further than this cleanup needs to.

Behaviour must not change, so the enum members have to carry exactly 31, 32 and 30. That enum still needs a look to confirm it. Here the namespace has to be qualified as sonar.Mode because this class sits outside it. The existing numeric comments can stay, since they still describe the values correctly. A test should render with objM[0] at 32 and at another value, with bodies at 31 and at 30. It should confirm that the same bodies are coloured and skipped as before.